The Panel rendering test checks each WebResource.axd response only for either the Panel script or a GIF. It would pass if the script were never served, or if the image were never served. The test should prove that both the Panel JavaScript and the GIF image are actually delivered.

Right now the test pulls every WebResource.axd URL out of the rendered HTML. For each one it runs AssemblyResourceLoader through its own HttpContext with a fresh StringWriter, then asserts a regex alternation: "Velvodex.Web.UI.WebControls.Panel = function" or "GIF89a". Because of the "or", a page whose resources were all images, or all script, still passes. So does a page where the script reference is missing. The check says every response looks plausible, but not that the page gets what it needs.

I'll collect every response into one shared writer declared before the loop. After the loop I'll assert on its text with two separate Assert.Contains calls, one for the Panel constructor text and one for the GIF89a signature. That keeps the per-request handler call and Flush as they are. Tracking separate booleans would also work, but the shared buffer is simpler. What gets lost is the check that every single response matches one of the two. That is acceptable, since what matters here is that both kinds of resource are present.